In the level setup code for the clouds, the random per-cloud value passed to each GlowingCloud is called a "timing", and the comment says it keeps the clouds from pulsing together. That misdescribes what the value is. It shapes how much each cloud squishes, not when it pulses. Anyone reading or tuning the level is led to think they are changing timing. The local variable and the comment should describe the value as the squish amount it really is, and behaviour should stay the same.

For each of the four clouds (ulCloud, dlCloud, urCloud, drCloud), the constructor draws a fresh random float from randomGen, between 0.3 and 0.3 plus 0.3. It stores that in a local named `timing` and passes it as the fourth GlowingCloud argument, after the grid position and a size of three quarters of a 3 by 3 grid cell. The comment above says this random timing stops the clouds from pulsing together. As I understand GlowingCloud, that argument scales how far the cloud squishes while it pulses, so "timing" is the wrong word. Whether the constructor's own parameter name already says this still needs a look.

The fix is a rename of the local to `squishFactor` plus a rewritten comment. The comment should say each cloud gets a random squish factor between 0.3 and 0.6, so the clouds do not pulse alike, rather than not together. I am not adding a named constant or a helper for the repeated random expression. That would be tidier, but it goes beyond clarifying intent and risks a behaviour change in a pure wording fix. The range formula, the positions, the sizes, and the draw order from randomGen all stay the same, so the random sequence for each cloud is unchanged.

Nothing else in the file has to change, because the variable is local to this region. It is only reused across the four assignments, and all of them get renamed. The clouds should then still be added to allClouds exactly as before. No new test is really needed. At most, a check could pin down that every cloud's squish argument falls within 0.3 to 0.6 and that the four clouds still appear in allClouds.